The store screens, the player data, the main screen and the player weapon accessors all pick a loadout slot by a bare number: 0 for the rifle, 1 for the pistol, 2 for the knife, 3 for the grenade. Nothing in those lines says which slot is which, so it is easy to mix them up, and any change to the slot order would silently break purchases and equips. I want every place that reads or writes a loadout slot to name the weapon kind it means, with behaviour staying exactly as it is today.

Right now, in BlackMarketScreen, buying a grenade clears IsInUse on entry 3 of CurrentWeaponList(), then writes the new ID into CurrentWeaponIDList[3] and the grenade into CurrentWeaponList()[3]. Equipping a gun does the same kind of swap on entry 1 when the ItemCategory is Pistol, and on entry 0 otherwise. The same numbers show up in BundleMarketScreen, in the item-equip code, in MainScreen's weapon slots, in the player data method that rebuilds currentWeaponList, and in the FullBody gun, knife and grenade accessors. Each one is a guess at the layout that only holds while everyone agrees on it.

The WeaponType enum, which probably lives in Mirinia.Smokehead.Store, already has RIFLES, PISTOLS, KNIFE and GRENADE. Casting those values to int at each index names the slot where it is used, with no new constants or wrapper. I still need to confirm that the enum's values really are 0, 1, 2 and 3 in that order. If they aren't, this is a behaviour change and not a rename. It's also worth checking that nothing gives those members explicit values that could drift. MainScreen and the player data file need a using for Mirinia.Smokehead.Store. The other files probably already import it, but that needs a look.

Since behaviour shouldn't change, a good test checks that (int)WeaponType.RIFLES, PISTOLS, KNIFE and GRENADE are 0, 1, 2 and 3. A second one buys a pistol, a rifle and a grenade through the store and checks that each lands in the matching CurrentWeaponIDList entry and that the replaced weapon gets IsInUse set to false.